The double-gold purchase test only covers the menu as it is first built. A player can buy after returning to a freshly reloaded menu, and the grant must still reach that menu's shop. Doubled gold should be granted exactly once, with the "Thank You" message. The price-string check for an item with no known store price should no longer be pinned.

Right now SuccessReachesTheShopAndGrantsDoubleGoldOnce calls Play.Fresh() and then ValvirelPurchase.instance.OnPurchaseSuccess("double_gold") at once. It then checks that isDoubleGold is set in the user data and that WarningController shows "Thank You". That only proves the path works while the first menu's objects are alive. The purchase object probably outlives scene loads, while the shop and warning window are rebuilt with each menu, so a stale reference after a reload would go unnoticed. I'll load Scenes.Menu again through SceneManager.LoadScene and call EngineHost.Advance(1f) so the new menu finishes starting before the success callback arrives. I'll rename the test to say it reaches the shop of a reloaded menu. The existing assertions stay: the flag, the title, and the grant happening once.

In the other test I'll drop the assertion that getI18nPrice("double_gold") is an empty string. It fixed an incidental fallback value rather than behaviour anyone relies on. The callback-ordering assertions around Pay and OnPurchaseSuccess stay.